The document-row builder nested in CreditFileDetailView reads as though it were generated. Its class is called XamlClosure_1, its entry point Build_4, and every helper takes its service provider as a parameter named m. None of these names says that the code builds one bank document row, so anyone reading BuildDocumentItem or the doc comment that lists the item builders has to open the class to find out what it is. The class, its entry point and the parameter should get names that say what they do. The rows must look and behave exactly as they do now.

The nested class builds a single document row in code. The row is a StackPanel whose header grid has a star column for the info panel and an Auto column for RowActions. The info panel holds the name, status labels and an overdue chip. The row actions are three ToolbarActions: provide, waive and open scan. Below the header is an inline waive form with a reason TextBox and a confirm Button. The entry point is Build_4(IServiceProvider m), and the private helpers CreateAction, SetStaticResource and SetLocalized all take that same provider as m and hand it on to StaticResourceExtension and LanguageLocalizeExtension. The class is XamlClosure_1. Only the summary on the build method explains what the class is for.

Nothing is broken. The problem is readability. "XamlClosure_1" and "Build_4" carry numeric suffixes that suggest siblings, but none exist. At the call site, `(Control)XamlClosure_1.Build_4(new ResourceScope(this))` says nothing about documents. The companion partial's summary has to name `XamlClosure_1.Build_4` in a <c> tag next to TrancheItemView, which makes the list of item builders uneven and confusing. A one-letter parameter threaded through four methods also makes it harder to see that every lookup goes through the ResourceScope passed in by BuildDocumentItem.

I'll rename the class to DocumentItemTemplate, because it works as the item template for a document row. The entry point becomes plain Build, since the class name now says what is being built. Parameter m becomes serviceProvider everywhere it appears: Build, CreateAction, SetStaticResource and SetLocalized. I considered going further, for example turning the class into a proper UserControl like TrancheItemView, or removing the ResourceScope indirection. That would change behaviour: it could change when resources resolve and how the DataContext reaches the confirm button's empty Binding. That is a different job. A pure rename keeps the control tree, the resource keys ("GapTightY", "GapTight", "GapDefault", "PaddingChip", the icon keys) and the localization keys exactly as they are.

The rename has to reach every reference. Inside the class, each use of m becomes serviceProvider, including the ProvideValue calls in the two resource helpers. ApplyValue and ViewModelBinding take no provider, so they stay as they are. In the other partial, BuildDocumentItem has to call DocumentItemTemplate.Build, and the summary's <c> reference must change to match or it will point at a name that no longer exists. The class is private and partial, so nothing outside CreditFileDetailView can refer to it directly. Reflection or string lookups are still possible in principle, though, so I should search the project for the old names before finishing. I also need to check that no other partial part of the class still uses the old name.

The edge cases are few. Because the class is partial, another part of DocumentItemTemplate must not already declare a Build with the same signature, or the two will clash. The parameter name serviceProvider must not shadow a field. The class is static-only, so a clash is unlikely, but it is worth a glance. Bindings such as "ReasonInput", "IsPending", "HasAttachment" and the command names are string paths and do not change.

For tests, the useful check is that a built row keeps its shape. Calling the builder with a ResourceScope over the view should return a StackPanel with the header grid and the waive form. It should have three ToolbarActions whose visibility is bound to IsPending, IsPending and HasAttachment, and the confirm button should bind ConfirmWaiveCommand with the row as its CommandParameter. If a test like that already exists, it should only need the new names. Otherwise the build itself is most of the check, since any missed reference to XamlClosure_1 or Build_4 fails to compile.